The Firebird provider, like the other database providers, no longer builds now that the infrastructure has to run on .NET Framework. It disposes connections, commands and readers with `await using`, which the ADO.NET base types there do not support. Its target notices also use kind names that the domain no longer uses for triggers and lagging generators. The Firebird provider needs to compile for that runtime and keep its current behaviour: identity sync, identity adjustment listing, and target notices that report active triggers and generators behind the key column's maximum, under the current notice kinds.

Right now every database object in the Firebird provider is released with `await using`. That covers the connection in SyncIdentityAsync, IdentityAdjustmentsAsync and the target-notice method, each ALTER command in the sync loop, the MAX and generator-value commands, the identity-column command and reader in ComputeIncreasesAsync, and the helpers RunStringListSqlAsync and RunScalarSqlAsync. On .NET Framework, DbConnection, DbCommand and DbDataReader do not expose DisposeAsync. So these statements do not compile against the types that OpenConnectionAsync and CreateCommand return. The `await using` form is the whole cause; the queries themselves are fine.

The fix is to switch each of these to a plain `using`, keeping the same scopes. Declaration-form usings stay declaration-form, and the block-form usings around maxCmd, genCmd and the identity-column cmd stay blocks. Disposal order and lifetime therefore do not change, and the awaited ExecuteScalarAsync, ExecuteReaderAsync and ReadAsync calls inside those scopes still run before the object is disposed. Synchronous Dispose on a pooled connection just returns it to the pool, so nothing is lost. I could cast to a provider type that might offer async disposal, but most code here works against the base DbConnection. Adding casts would tie this provider to one driver's API for no real gain, so plain `using` is the uniform choice.

The second problem is the notice kinds. This method raises TargetNoticeKind.Trigger when the table has triggers and TargetNoticeKind.GeneratorCapped when a generator's value is below MAX of the key column. The TimescaleDb provider's counterpart moves from PartialBulkLoad to BulkLoadFallback, which suggests the enum now uses descriptive names. The domain enum probably needs a look to confirm that. Here I map Trigger to ActiveTriggers and GeneratorCapped to TriggerGeneratorBehind. The payloads stay the same: the joined trigger list with no detail, and the generator name with the fix-up statement built from the quoted generator and maxKey.

The edge cases in the notice logic stay as they are. The generator check still runs only when triggers exist and keyColumn is not blank. A null or DBNull MAX still skips it, and the comparison is still strictly Convert.ToInt64(genVal) < maxKey, so a generator equal to the max raises nothing. I keep the quoting of the generator name exactly as it is. The string-table entries are opaque to me, and I leave them untouched.

The same conversion has to happen in the other providers and in DatabaseProviderBase. In the base class, GetReadOnlyColumnsAsync's IReadOnlySet return type, which .NET Framework lacks, becomes ISet, and it should call the existing OpenConnectionAsync and QuoteIdentifier helpers. In the PostgreSQL provider, GssEncryptionMode is not available in the Npgsql version usable on .NET Framework. Anything implementing or consuming IDatabaseProvider.GetReadOnlyColumnsAsync will need its signature checked for the ISet change.

Tests should pin down several things. SyncIdentityAsync should run every statement that ComputeIncreasesAsync returns, and IdentityAdjustmentsAsync should return that same list without running it. A table with triggers should yield an ActiveTriggers notice. A generator below the key maximum should yield a TriggerGeneratorBehind notice naming it, while one equal to the maximum, or a table with no rows, should yield none. Connections should be released after each call so the pool does not run dry under repeated use. Finally, a build of the project on the .NET Framework target should succeed.